HeroDB, UserDB, AllianceDB and CityDB each carry their own near-identical copy of the same keyed store: a dictionary, the create/update/remove/changed events, single-row-or-list update and removal, lookup, and the stale-removal check. Any fix or behaviour tweak has to be made four times, and the copies can drift apart. I want HeroDB, and the sibling stores, to share one implementation of that behaviour. Each store should only state how its key is read from a row and how a row is decoded. Lookups, updates, removals and the existing event order must stay the same for subscribers.

Right now HeroDB is a full keyed store of its own. It holds a Dictionary<long, HeroData> and exposes onDataChanged, onDataCreate, onDataUpdate, onDataRemove and onDataRemoved. Update reads the uid with HeroData.GetUid and gives up when it is 0. For a known uid it decodes into the existing row and raises the update event. For a new uid it builds a fresh HeroData, decodes it, adds it and raises the create event. Each of the three specific events is followed by onDataChanged. UpdateDatas accepts one row or an ArrayList of rows. Remove only acts when the row exists and CheckUpdateTime accepts the timestamp. It raises onDataRemove, then onDataChanged, drops the row, and then raises onDataRemoved. UserDB and AllianceDB are line-for-line the same apart from the data type and key getter. CityDB is the same skeleton with a parameterless onDataRemoved and an extra troop event.

The duplication exists because nothing is shared. The only real differences are the data type, how a key is pulled from a raw row, and how a row is decoded. So I'm lifting the body into a generic keyed-events base over the data type. It has two abstract hooks: KeyOf for the key and Decode for filling a row. UpdateRow and OnRemoved are left virtual so CityDB can layer its troop notification on the base update and UserDB can keep its own onDataRemoved. For HeroDB that leaves just KeyOf returning HeroData.GetUid and Decode forwarding to data.Decode. The System and collection usings go away with the removed code.

I considered a plain helper object that each store would hold. It would still force every store to redeclare and forward five events, plus Get, UpdateDatas and RemoveDatas, which is most of the boilerplate I want gone. Inheritance lets the public surface (Get, UpdateDatas, RemoveDatas and the events) live in one place. Callers keep using the same member names.

The edge cases are ones the base must carry over exactly. A key of 0 is ignored on update. A failed Decode neither inserts nor raises anything. A new row is only added after a successful decode. A removal of an unknown key or an outdated timestamp does nothing. Removal order stays: onDataRemove, then onDataChanged, then the row is dropped. HeroDB no longer declares onDataRemoved itself, and UserDB keeps its own, which suggests the base probably doesn't provide it. So any HeroDB.onDataRemoved subscribers still need a look. If some exist, they need an OnRemoved override like the one in UserDB. The same check applies to AllianceDB. The base also has to create rows on its own, so HeroData probably needs a parameterless constructor reachable through a new() constraint.

Tests should cover these cases for HeroDB. A new uid raises onDataCreate then onDataChanged. A repeat uid raises onDataUpdate then onDataChanged. A uid of 0 or a failing decode leaves Get returning null and raises nothing. An ArrayList is processed row by row. A stale or unknown removal is ignored. A valid removal raises onDataRemove then onDataChanged, after which Get returns null.